Saved levels break for players whose system locale writes decimals with a comma, German for example. The serializer writes tile positions and z-scales in the machine's number format. A level saved on such a machine then holds values like "2,500" inside comma-separated vectors, and it reads back wrong or fails to load at all. The writer also uses ASCII, so an author name such as "Jörg" loses its non-ASCII characters. Saving and then loading a level should give back the same numbers and text on any locale.

LevelSerializer writes positions through its vector helpers, which call pos.x.ToString("F3") and the same for y and z. It writes zScale with a bare ToString(). Both take their format from the current culture. Under de-DE the vector helper yields something like "0,000,8,000,0,000", which cannot be told apart from the comma separators. A zScale of 2.5 comes out as "2,5". The XmlTextWriter is also built on Encoding.ASCII, so any character outside ASCII in attributes such as author is lost before the bytes reach the MemoryStream.

I want the format on disk to be fixed and not depend on the locale. I'll pass CultureInfo.InvariantCulture to every ToString in the serializer and keep "F3" for vectors. I could change the separator instead, to ';' for example. That would break existing level files and the server data, and "2,5" would still be out of step with readers expecting a dot. I'll switch the writer to Encoding.UTF8. The writing side only works if the readers agree, so LevelLoader's zscale parse, Utilities.ParseVector3/ParseVector2, the rating parse in the level select screen, and the debug console's float parsing all need to parse with the invariant culture. The upload form fields should switch from ASCII to UTF-8 so the text keeps its characters on the way to the server. Files written with the invariant culture are the same as what en-US machines wrote before, so old files still load.

A test should switch CurrentCulture to de-DE for its scope and load a level with a fractional zscale such as 2.5 and a non-ASCII author. It should then write the level out and read it back, and check that both the author and the numbers survive. A similar check under the comma locale should cover the "3.5" rating giving the right number of stars.